In locales where the decimal separator is not a period, the up/down stepping of the alarm value boxes misreads typed values. Separately, the input filter writes a lone "-" back into the box even when nothing follows the sign. Both plugin editors need these fixed.

ValChange takes txtBox.Text as it stands. The code that follows probably parses it expecting "." as the separator. So a value typed with the culture's separator, held in ds, is probably misread when stepped. I will normalise at the start by replacing ds with "." rather than changing each parse call further down. The comment in the other copy notes that maxVal and minVal are formatted with the current culture, so I still need to check that the limit strings used for an empty box match what the rest of the code expects. The same fix goes into both files, since each has its own ValChange.

In the text filter, when isNeg (isNegative in the other file) is set, the box is reset to "-" without condition. I will do that only when the split text has content: either the first piece is non-empty or there is more than one piece. That way, a box with nothing left after the sign is not refilled with a lone minus. Tests should cover stepping a comma-decimal value under a comma culture, a bare "-" case, and "-" followed by digits.